Some public static fields on MainWindow have misleading names. ReconnectionFlags is shown to the user as a running reconnect number, not as a flag. CustomTeam1–4 hold the custom parameter groups that the UI and XML files call "groups". Readers misread them, so they should be renamed to match what they mean.

The field ReconnectionFlags is an int that the status label appends after the word "reconnection" or "重连". It behaves as a count, so I rename it ReconnectionCount. The four ArrayLists CustomTeam1 through CustomTeam4 back the navBarItem_CustomPaGroup items. They are loaded from XML by ReadCustomGroup, where the elements are CustomGroup, so I rename them CustomGroup1 through CustomGroup4. I am doing plain renames and not folding the four lists into one array, because that would alter the per-group switch logic in the configuration dialog. That is more than this cleanup needs.

These are public statics used across files. Every reference has to move with them: the status label handler, ReadCustomGroup's local array (which I also rename to groups), the overwrite dialog's switch cases, and the tree-filter handlers. While I am in the filter handlers, I rename their foreach variable sd to node. I should grep the whole project for leftover CustomTeam and ReconnectionFlags references, including wherever the counter is incremented and any code that writes the groups out. Behaviour must not change, so a successful build plus a quick check of loading and filtering a custom group is the test.